When a user closes a modified file and answers Yes to save, but then cancels the Save As dialog, the file is closed anyway and the unsaved edits are lost. Closing should stop, the file should stay open, and the caller should see Cancel.

Today, for a modified file, the close routine asks the user and switches on the answer. On Yes it calls SaveFile(aFileMgr, fileId) and then closes the file through aFileMgr.Close(fileId) without checking anything. SaveFile probably falls back to a Save As dialog for files that have no name yet, and the user can cancel that dialog. When that happens the file is still modified, yet it is closed, and the method returns Yes, so callers believe the save worked.

I'll check aFileMgr[fileId].Modified right after SaveFile. If the flag is still set, I'll turn the result into DialogResult.Cancel and skip the close. That way the outcome matches what the existing Cancel case already does. Looking at the Modified flag avoids changing what SaveFile returns, since that would touch other callers. A save that fails for another reason and leaves Modified set is treated the same way, which is the right result. I'll also update the header comment. Tests should cover three cases: a cancelled Save As returns Cancel and the file stays open, a successful save closes the file and returns Yes, and an unmodified file still returns None.